The geometry code that retrims two curve parts to their meeting point no longer compiles, because the flags saying which end of each curve to trim are nullable while the retrim operation needs a definite answer. It needs to build again and keep trimming the correct ends.

In this block, `isStart1` and `isStart2` are nullable booleans. `TrimmedCurve.Retrim` takes a plain bool for the side to trim, so handing it the nullable values directly is a type error. `Curve.ProjectPoint(...)` already returns a result whose `Param` is used here, so nothing else in these lines has to change. Just above is an early `return false`. I expect that guard, or one like it, is meant to reject the cases where an end could not be determined, but I still need to check that it really covers a null `isStart1` or `isStart2`.

I take `.Value` rather than `?? false` or `GetValueOrDefault`. A silent default would trim the wrong end with no sign that anything went wrong. `.Value` throws if my assumption about the guard is wrong, and that is better than producing bad geometry. I also keep `Retrim`'s signature strict instead of widening it to accept a nullable.

A test should check two things. When two parts meet, each is cut back at the projected parameter on its own correct side. When no end can be determined, the method returns false instead of throwing.